PhoenixKeywordGridView subscribes to the CultureChanger singleton's culture-changed event and unsubscribes only in its finalizer. Because the singleton holds a reference to it, a disposed grid stays alive and keeps handling culture changes. Disposing the grid should release that subscription.

Right now SubscribeCultureChangedEvent adds CultureChangedHandler to CultureChanger.Instance.cultureChanged, and the only place it comes off again is the ~PhoenixKeywordGridView finalizer. The doc comment says so plainly: the singleton keeps the grid alive until then. But the singleton's delegate list is itself a reference to the grid, so the grid never becomes unreachable and the finalizer probably never runs. That is a real leak. A disposed grid also keeps reacting to culture changes, which could touch a dead control.

The grid is a component with a Disposed event. The simplest fix is to hook Disposed right where I subscribe and call UnsubscribeCultureChangedEvent from it, rather than overriding Dispose(bool), which would mean fitting into whatever base Dispose pattern exists. The lambda captures only this, so it adds no outside reference. I keep the finalizer call and fix its comment. That means unsubscribe may run twice, so I should check that removing a handler that is already gone is harmless. With a plain event that is a no-op.

A test should dispose a grid, raise a culture change, and check the handler is not called. Ideally it should also confirm that the grid can be collected through a WeakReference.